Two local names in this view's code no longer say what they hold, which makes the progress and measurement-import logic harder to follow. In the progress handler, the value passed to SetStatus is called "remaining", but it is a completion percentage. In the measurement-building loop, the new MeasureItemClient is just called "temp", though it is the item that gets stored and whose IsVoltage flag drives the timestamp logic. Please rename both to names that match their meaning. Behaviour must stay exactly as it is.

The progress handler takes e.Current over e.Max as a decimal, rounds the result to two places, multiplies by 100, casts it to int and passes it to SetStatus. The comment above it already calls this a whole percentage. So iRemaining is misleading: 37 of 120 gives 31, which is how much is done, not how much is left. I'll rename it to iPercent. The divide-by-zero when Max is zero is outside this rename, so I leave it alone.

In the measurement loop, temp is the MeasureItemClient that gets a date, the data and the IsVoltage flag. It is then added to items, or, when bStoreItem is false, only has its MeasureDate adjusted. Its IsVoltage also decides whether date moves forward by offset. Calling it measureItem makes those checks easier to read. The line that assigns Data back to itself inside the !IsVoltage branch does nothing, but the comment there says the conversion happens at upload. I keep it as it is and only rename it, because removing it is a separate decision.

Both names are locals, so nothing outside these methods depends on them. I still need to check that no other local called measureItem or iPercent already exists in those scopes, because C# would reject the shadowing. No behaviour changes, so the current tests should still pass. If any test covers the percentage value or the timestamp sequence of voltage and temperature items, it is worth re-running as a check.